In HistoryColumnsPanel, a cell's visibility depends on its assigned column, but reassigning a child to a different column leaves that cell with stale visibility. It only updates when something else triggers a refresh. Cells should show or hide correctly right away when their column changes.

The static constructor already registers ColumnProperty with AffectsParentMeasure, so a column change re-measures the panel and widths update. Visibility is a separate matter. The panel has an UpdateChildVisibility routine, but nothing ties it to ColumnProperty changes. A child moved into a hidden column, or out of one, keeps its old visibility. Re-measuring alone probably doesn't fix this, and I'd rather not lean on measure passes for it. I'll add a class handler on ColumnProperty.Changed for Control with a HistoryColumn value.

The handler checks that the control's Parent is a HistoryColumnsPanel before calling UpdateChildVisibility. That check matters because the attached property may be set on controls that aren't in a panel yet, or whose parent is something else. In those cases the handler should do nothing. Visibility should then be set when the child is attached, which still needs a look. UpdateChildVisibility has to be reachable from this static context, so I need to confirm its access level. A test should reassign a child's column between a visible column and a hidden one and assert that IsVisible changes immediately.